The project classes in the QuameTix.Projects namespace refer to localized strings as bare `Resources.…`, for example `error_preXBLActions`, `message_errorDataGrid` and `text_enabled`. That reference no longer resolves to the project's string resources, or it resolves ambiguously. The classes should point unambiguously at the application's own localized strings, so they compile and show the right error and "enabled" texts.

In each project class, the catch blocks around download preparation and data-grid building set the error message from `Resources.error_preXBLActions` or `Resources.message_errorDataGrid` plus the exception message. When conversion IDs are present, the conversion button cell is set to `Resources.text_enabled`. The short name `Resources` depends on how it resolves inside the QuameTix.Projects namespace. Probably another `Resources` type or namespace is now reachable there, so the short name no longer reliably means the generated `Properties.Resources` class. I qualify each use as `Properties.Resources`. I prefer that over adding a using directive or alias, because it removes the ambiguity at each call site and leaves the imports alone. The string keys stay the same.

The same pattern repeats across many sibling project classes, so every one of them has to be changed together, or the build will still break. A search for bare `Resources.` in the namespace should find any I miss. A test should check that the failure paths return false and that their message comes from these localized strings.